The light third-octave CPB logging engine is out of step with the rest of the application. It is meant for third-octave analysis, but it locks the CPB bandwidth to the light octave setting. It also still uses old names for sound recording modes, frequency weightings and frontend output slots. It should fix the bandwidth at third-octaves and reject any other value. It should keep the sound recording setup in line with the sibling logging engines, and read its frontend outputs by channel. The aim is an engine that builds and behaves like its siblings.

Today MeasurementMachineLoggingCPBLight1_3 forces the CPBBandwidth parameter to DSPCpbBandwidth.LightSilOctave in InitializeExtraSetupParameters, then disables and hides it. Its before-change handler fails any value other than LightSilOctave. The class name and its role both say third-octave, so locking it to the octave value is simply wrong. The value set at initialisation and the value the veto accepts have to be the same. If they differ, the initial assignment would be rejected by the class's own handler. Both move to DSPCpbBandwidth.ThirdOctaves, and the summary comments should say third-octave.

The sound recording adjustment relies on SoundRecordingMode members that the current enum probably no longer has: OnExc, InstantPreTr, CntPreR, CntPostR and OnAll. The sibling engine with the same AdjustSoundRecordingSetupParameters body is being moved to the current names in the same way. I want the two to stay identical and not drift. So the four unconditional removals go. The Gen4 gate stays as it is. Below SlmGeneration.G4 it removes the AllEvents entry, found by its enum index. The default becomes SoundRecordingMode.Off, as in the sibling. For the recording frequency weighting, the entry removed is now FreqWeight.Input, where the old name was Cpb. The octave sibling also removes FreqWeight.Input.

Index-based removal only works if the list order matches the enum. After this change only one removal by index is left, so an earlier removal can no longer shift a later index. That is simpler than before. I still need to check that AllEvents is at its enum position in the list as built by the base class. I also need to check that Off survives the trimming, so that assigning it is valid on every generation. The weighting loop removes the first matching entry. The comment says it stops there, so a shifted index is never visited again. I should confirm the loop really breaks. The method summary still says RepPost becomes the default and talks about a Cpb entry. That text needs a look so it matches what the code now does.

The frontend wiring indexes every OutputsCPB array with FrequencyWeightingFilter.A. The outputs are probably arranged per channel, not per weighting filter. The right slot is the first channel, (int)PRIROLOR.BasicEnv.Hardware.TChannels.Ch1. This applies to the fast, fast-logging, slow and logging display buffers. It also applies to both sets of CPB max/min and Leq inputs. The comment describing the slot should change to match. I could add a using for the hardware namespace, as another engine does, but writing the name out in full keeps this file's imports as they are.

Other code still needs a look. Other CPB engines need the same kind of rename, for example the native-octave one, which now uses Octaves. Any place that persists or compares the old enum names should be checked. GUI references tied to the recording-mode default should be checked too. The comment calls the default a workaround for missing dB GUI references, so changing it could affect what the screen shows.

A test should pin down these points. CPBBandwidth reads ThirdOctaves after initialisation, and it is disabled and inactive. Setting it to anything else fails through the veto. The recording-mode list keeps AllEvents on G4 and later and drops it below G4. The mode value is Off. No FreqWeight.Input entry is left in the recording weighting list. Each display buffer and CPB block input is bound to the channel 1 output of the frontend.